Geometry helper calls in the block-link polyline command still go through the old `SolCADGeometry` module name. The rest of the code base is moving its shared helpers under the `RalriLia` namespace, with `RalriLiaGeometry` for geometry and `RalriLiaGlobal` for globals. While this file keeps the old reference, it is inconsistent with the other callers and will stop building once the old module is retired. The command should keep behaving exactly as it does now: drawing right-angle and rounded link polylines, optionally chamfering corners, and running the standalone chamfer conversion. The only difference is that it uses the renamed geometry module.

The class `cCmd_BlockLinkPolyline` builds a polyline between two sorted points according to a `DrawMethod`. For the right-angle cases it inserts three vertices and then calls `RemoveVertex(PLine, 3)`. For the round up, down, left and right cases it inserts four vertices and calls `RemoveVertex(PLine, 4)`. In every one of those branches, when `Chamfer` is set, it passes the polyline and `ChamferRadius` to `SolCADGeometry.gfConvertCornerChamfer`. The separate chamfer routine later in the class walks a selection set, opens each `Polyline` for write, and counts how many conversions return true before it commits and reports the count.

The only thing wrong is the qualifier. Other files are already switching their `SolCADGeometry` calls, such as `gfIsContainBoxPoint`, `gfIsContainBoxBox`, `gfIsIntersectBoxBox` and `gfIsRightLine`, to `RalriLia.RalriLiaGeometry`. Globals move to `RalriLia.RalriLiaGlobal`, and the general helpers move to `Prinevik.PrinevikGeneral`. This file has to follow, or it becomes the one remaining consumer of the old name. Some callers currently write `SolCADGeometry` bare and others write `SolCAD.SolCADGeometry`. Here every call is bare, so it probably resolves through a project-level or file import.

I plan to write the full `RalriLia.RalriLiaGeometry` qualifier at each call rather than add an `Imports` line and keep the short form. The other files take the same approach, and the explicit prefix makes the origin clear at every call site. There is one catch. If some other namespace also declares a `RalriLia` symbol, the partial qualifier could resolve against it. One of the sibling files sits inside `Namespace RalriLia` and still uses the full prefix, which suggests the qualifier resolves fine there, but I still need to check that it compiles from this class's namespace too. A project-wide search-and-replace of the old identifier is tempting. However, the old name turns up in compound forms like `SolCAD.SolCADGeometry`, and those need their own handling, so I'll edit each occurrence deliberately.

There are seven call sites in all. Six sit in the `Chamfer` branches: `RightAngleY`, `RoundUp`, `RoundDown`, `RoundLeft`, `RoundRight`, and the right-angle case before them. The seventh is the `If ... Then Count += 1` in the selection loop. The selection loop uses the function's Boolean return value, so the renamed `gfConvertCornerChamfer` has to keep the same signature: a `Polyline` and a `Double` radius, returning a Boolean that means a conversion happened. It also has to keep modifying the polyline in place, because `PLine` is used after the call.

Beyond this file, the other call sites are being updated alongside it, but I still need to search the project for any leftover `SolCADGeometry`, `SolCADGlobal` or `SolGeneral` references. I'll then confirm the old module can be dropped without breaking the build. I should also check whether the `RalriLiaGeometry` implementation of the chamfer function is identical to the old one or merely relocated. Any behavioural change there would show up here even though these lines only change the name.

For tests, each `DrawMethod` branch should draw with `Chamfer` on and off. The resulting vertex count and bulges should match what the command produced before. The chamfer command should also run on a selection that mixes polylines that can be chamfered and polylines that cannot, so I can check that the reported count in the completion message ("완료!") is unchanged. A zero or very small radius should behave the same as before.